The model class for an employee's noncorporate relations (next of kin, dependents) does not expose its columns as public properties. Callers such as DTO readers and searches cannot read or set values like EmployeeFK, NoncorporateFK, RelationTypeFK, IsNextOfKin, IsDependentRelative and the audit and SysRef fields. They also cannot reach the stored-procedure prefix. Callers need these members, and the values must stay consistent with the class's own internal state.

Right now the class ends after its Rest API methods region with no public accessors for its columns. Its callers refer to members the class never declares. The property bodies I plan to write read and write private fields such as _EmployeeFK, _IsNextOfKin and _SysRowVersion, so I need to confirm those fields exist elsewhere in the class with matching types. In sibling models the same gap was first filled with plain auto-properties, which gives each value two separate stores. I am moving those classes to accessors that wrap the underscore fields. Here I will add the same field-backed form straight away, so any code that still touches the fields directly sees the same values as the callers do.

The types need care. CreatedBy and UpdatedBy are nullable ints, CreatedOn and UpdatedOn are nullable DateTimes, SysRowVersion is a long, and the keys are non-nullable ints. SysDataSP is a static auto-property, because it is a shared prefix used when building SQL strings and is not per-row state. I should also check that no other part of this partial class already declares any of these names, since that would not compile. A test should set each property and confirm the matching field, or a method that reads it, returns the same value. It should also check that a DTO reader fills the nullable columns correctly when the database value is null.